The SQLite helper in the 数据库 namespace carries a lot of needless ceremony. Many methods declare a local, assign it on a later line, and then return it. A FileInfo and an Assembly get stored in temporaries that are used only once. The 打开 parameter is named `v`, which tells a reader nothing. In the companion settings code, the backing field for the working folder has a stray "1" in its name. I want these methods tightened so they are quicker to read and review. Their behaviour, return values and exception handling must not change.

Across this helper the same pattern keeps coming back. The file-size method builds a FileInfo into a named variable just to read Length. The delete method declares 返回数 and then sets it to zero on a separate line. 导入 assigns count twice before returning it. UpdateAll's result, the Query list and the ExecuteScalar value each land in a local only to be returned on the next line. GetTypeByTableName keeps both the assembly and its type array in locals before looping. None of these temporaries does any work. I plan to return the expressions directly and to initialise 返回数 where it is declared, since the transaction lambda adds to it.

There are things I have to keep intact. Every return stays inside its lock (objForLock) block and inside its try, so exceptions from Query or ExecuteScalar still reach the existing catch handlers. In the query method the `list` variable is probably still used elsewhere, for instance in the catch path. I will leave its declaration in place and only stop assigning it on the success path. That needs a quick look to make sure nothing later depends on the assignment. Renaming `v` to `dbPath` in 打开 is source-compatible for positional callers. Any caller that passes the argument by name would break, so that is worth a search. In the companion settings file, the field 工作目录1 becomes 工作目录. There, the cast on the value from 读注册项值 is dropped, which only compiles if that method already returns string. I still need to check that.

No behaviour should change. The existing tests, or a simple smoke run, should confirm that the file size of a missing file still comes back as the initial value. They should also show that delete still returns the summed row count, import still returns importData's count, and GetTypeByTableName still finds a type or falls through as before.